The field's map screen comes up bare. The map canvas gets its overlay but never receives the field content, so it has no legend, door names or area names to draw. It also has no compass or legend labels, because those art sheets are never bound to the map overlay. The Godot map shows all of these, set up through its Configure step. The portable field should put the same map in front of the player: the compass, the labels, and names that come from the content. Where the backdrop art is missing, the map should still open.

Today the controller binds a batch of overlay atlases from one tuple list. For the map overlay that list covers backdrop, buttons, cursor, icons and ashley_icon. It then builds a MapCanvasController inline as an argument to the FieldMenuController constructor. That canvas gets the overlay, VisibleLines, PixelAspect and HudOverlay, and nothing else. It never sees the content, the lettering or the system font sheet. It cannot read the legend, door or area names, and it cannot draw text in the system font. The compass pieces and the labels sheet are never bound to _mapOverlay, so those elements have no art either.

I'll add the missing atlases to the tuple list. The labels go on "hud_labels". The compass parts are the rim, north, mark, lit mark and needle. They come from the hud_second_* sheets, as the asset ids name them. The backdrop needs different handling. The loop throws away the result of BindOverlayAtlas. The item digits and card backdrop avoid that by binding separately and keeping the bool. I'll do the same for the map: take "map_backdrop" out of the list and bind it alone, so mapBackdrop records whether the art actually bound. The canvas can then fall back to plain drawing when it is missing instead of assuming the backdrop is there.

Next, I'll pull the canvas out into a local. Then I can call mapCanvas.Configure(content, mapBackdrop, _lettering, systemFont) before passing it to FieldMenuController, mirroring the Godot map's Configure. systemFont may be null when the font data or image is absent, so Configure has to accept null. The lettering is already shared with the menu and item pages, so passing the same instance keeps the text consistent. Configure's signature and its null handling in MapCanvasController still need checking, and it may need adding there if it doesn't exist yet.

The test should construct the canvas with content lacking the backdrop and check that opening the map still works. It should also check that door and area names come from the content rather than being empty. FieldMenuController needs a checked disc, so this test may have to sit at the canvas level.